When the user presses Cancel on the grades form (and the similar maintenance forms for sex and group), the confirmation appears, or is skipped, according to the wrong "saved" state. After cancelling, the grades form reloads only its list, not the whole form. Cancel should check for any unsaved changes and restore the form fully.

Right now `btCancelar_Click` asks for confirmation only when `bSaved` is False. `bSaved` seems to track the current edit only, while `bAllSaved` tracks whether everything pending has been committed. So if the current record has just been marked saved but other changes are still unsaved, Cancel skips the warning and throws those changes away. Checking `bAllSaved` instead fixes this, and the same fix belongs in frmMantSexo and frmMantGrupo for consistency.

The cancel path then resets both flags and calls `LoadTotalData` and `LoadData`. `LoadData` repopulates the list but probably leaves other state that `frmNotas_Load` sets up in its stale form. Rather than copy that setup here, I'll set `bInit = True` and call `frmNotas_Load(Me, Nothing)` again, so cancel goes through the normal startup path. `LoadTotalData` still runs first. I still need to check whether `frmNotas_Load` itself calls `LoadTotalData`, which would make it run twice, and whether it uses the `e` argument, since it will be Nothing. A test should pin down that Cancel still warns when only some changes were saved, and that after cancelling the form looks the same as when it was freshly opened.